The simulated race scene leaves the "Track1" and "Track_Env" objects hidden. Race tests need the track present, for example to drive cars through checkpoints and hit obstacles during a real level-2 run. Make the test race scene show the track and its environment, like "Nitro1", "L" and "R" already are.

The race scene in Scenes is built for tests. It positions the RCC main camera, sets up LoosePoint and Hit, calls race.Show for "Nitro1", "L" and "R", and then places every remaining MonoBehaviour type from the GameStart assembly, skipping RCC_ types, NotInRaces and types already placed. The track objects are not in that Show list. The new race tests, which start level 2 from the menu through NextCode and run the countdown, probably depend on the track being present and active, so I add "Track1" and "Track_Env" to the same list.

Extending the existing Show call is the smallest fix and keeps every shown object in one place, which is better than adding a separate script setup. I still need to check that both names exist in the race scene. The scripts on them may now start, which could add entries to Engine.Log, so a test should pin down the exact log order during the countdown, such as the Laps, Enemy and Player activation sequence.